When a user's session runs out, SessionService only faults a background task that nobody awaits, so the rest of the app never learns the session has expired and cannot prompt the user to sign in again. A session whose expiry time is already in the past also goes wrong instead of expiring at once. Expiry should be announced to interested code, and past expiry times should count as expired right away.

Today UpdateConnectedUserInfo starts ExpireSessionJob and keeps the task without awaiting it. As its comment says, a fault there surfaces only on that task, so the ExpirationSessionException it throws reaches no one. The job computes the delay as Expire minus now. A null Expire gives zero, but an Expire in the past gives a negative TimeSpan. Task.Delay rejects most negative values, so the job probably fails with an argument error rather than the expiration exception. I clamp the delay to zero so a past Expire behaves like a null one. Just before the throw I raise a SessionExpired event. Awaiting or chaining onto the stored task would couple callers to a private field; an event lets any component subscribe. The throw stays, so the job still faults as before.

The test helper ExpiringLoginService needs an expiry offset parameter. The test becomes a theory with 100 ms and −60 000 ms. For each it checks that the subscriber flag is set, that the job faults with ExpirationSessionException, and that GetRole still throws InvalidOperationException.